Downloads break when the configured address already starts with "https://". The code sees no "http://" prefix and puts "http://" in front, which yields an invalid address. Both file downloads and string downloads should accept https addresses as given, so servers reachable only over TLS work.

Right now both the async file download and DownloadString check only whether the address starts with "http://", ignoring case. If it does not, they prepend "http://". So an address beginning with "https://" becomes something like "http://https://host/...", which is probably either rejected when the Uri is built or parsed with the wrong host. The prefix test is simply too narrow. The smallest fix is to also accept a case-insensitive "https://" prefix in both places and keep the fallback of prepending "http://" for bare host addresses. I'm not switching to Uri.TryCreate with an absolute-URI check, because that would change how bare addresses are handled.

Other schemes such as ftp:// still get "http://" prepended, as before. Tests should check that "https://x", "HTTPS://x", "http://x" and a bare "x" each produce the expected Uri in both methods. I also want to review the MD5 cache check in the car-types repository, which is changing alongside this.